The PP data-access layer doesn't build against the consolidated model library. Some model types now live in FendaNo.Modelo and some old sub-namespaces are gone. This file still imports those stale namespaces. It needs to compile and keep using the right types for vinculación-pension novelties and pension prestaciones.

Right now this file pulls in the Nomina sub-namespaces of CL, EO, FM, HG and PE, plus PE.Modelo.BO and PE.Modelo.NominaPensionado. Those namespaces probably no longer resolve once the models move into FendaNo.Modelo. Even where they do resolve, NovedadVinculacionPension_MFM and PrestacionPension_MPE probably become ambiguous or point at the old classes. The sibling context and BD files are handling the same move by dropping dead imports and adding per-type aliases, so I'll follow that pattern here. I'm not importing the whole FendaNo.Modelo.FM and FendaNo.Modelo.PE namespaces because that would likely clash with the EvbeLio.*.Modelo names still in use, such as Ciudad_MH and TipoDocumento_MPP.

Other types this file used from the removed namespaces may now fail to resolve, and I still need to check each one. The file has to compile. Its queries should bind to the DbSets whose element types match the aliased FendaNo classes. A build plus a smoke test of the pension-novelty paths pins that down.